If anything touches Game before a Game exists in the scene, for example by pausing, a Game is created on a new object with no cameras assigned. Its Awake then fails trying to read the aspect utility from the missing gui camera. A Game made this way should wake up cleanly, without errors, and simply have no aspect utility.

The Instance getter does a lazy lookup: if FindObjectOfType finds no Game, one is created on a new object. That object has no cameras wired up. Awake unconditionally calls m_guiCamera.GetComponent<AspectUtility>(), so with a null m_guiCamera it throws. Then the rest of Awake never runs, including resetting m_isGamePausedStack and whatever follows. The comment above the lookup even admits this: such a Game "cannot read the aspect utility". The fix is to guard the lookup with a null check on m_guiCamera and leave m_aspectUtility null otherwise. I'm not going to wire up a camera on creation, because a default camera has no meaning for a headless or early Game.

I also need to update the comment so it says this Game just has no aspect utility. Code that reads m_aspectUtility probably still needs a look to see whether it handles null. A test should reset to a scene with no Game, call Game.PauseGame and Game.ResumeGame, and then assert that the host logged no errors.